The year-end adjustment summary report (集計表, 納付書用) only lays out one page. It holds 25 employees in the left list and 25 in the right. For companies with more than 50 employees, everyone from the 51st on falls past the right list's range, so they never appear in the report. The report should continue onto further pages with the same title. Each extra page should start filling from its left list, and the totals should appear on the final page so the printout covers every employee.

Today the print routine writes the title into `**年度` once, then loops over the employee rows with a running `pageKensuu`. Rows with `pageKensuu < 25` go to the left detail list at that offset, and the rest go to the right list at offset `pageKensuu-25`. Nothing ever ends the page or resets the counter, so row 51 onward gets offsets of 25 and higher on the right list. The template has only 25 rows per side, so those employees are lost.

My plan is to check the counter in each iteration, just before the row is written. When it reaches 50, I call `cellReport.Page.End()`, start a fresh page with `Page.Start("集計表", "1")`, and reset `pageKensuu` to 0. The existing left/right branching then works unchanged for every page. The title has to be rewritten on each new page, so I'll compute the era-year string into a local `nendo` once, while the `getSikyuDate` reader is still open, and reuse it. That is better than re-reading M_支給日情報 for each page. The totals keep accumulating across the loop and are written after it, so they land on the last page with no extra work. I need to confirm that the 不足税額 sums are still written after the loop. Because the check runs before writing a row, exactly 50 employees still produce a single page with no empty trailing page.

The test should seed 52 employees. It should assert two pages, with 社員50 in the last right-list row of page one. On page two it should check the title, that 社員51 and 社員52 sit in left rows 0 and 1, and that the 不足税額 total of 5200 appears there.